Two queries built on the same ItemTaggings CTE return the item master's status under the alias ProductionStatusId. Callers that map results by column name expect the plain StatusId name. Both queries should expose the column as StatusId so consumers bind it correctly.

Both SELECT blocks that follow the ItemTaggings CTE pull im.[StatusId] and rename it ProductionStatusId. Right next to it they select pst.Name as ProductionStatus. The rename looks like it was done to pair the id with that name, but it means the result set no longer carries a StatusId column. Anything reading these rows by column name, such as a DTO or a mapper expecting StatusId, probably ends up with an empty or default value. I'm dropping the alias in both places so the column keeps its source name, StatusId. I'm leaving ProductionStatus alone, and also the MajorGroup columns.

The other route would be to rename the property on the consuming side to ProductionStatusId. The request, though, is for the output to say StatusId, and changing the query keeps the column name the same as the table's. Both blocks need the identical edit or the two result sets will diverge. I still need to check whether any consumer was actually reading ProductionStatusId, because that code would break after the change. A test should run each query and assert that StatusId is present and populated, and that ProductionStatusId is gone.